The catch-and-smack spell code is hard to read. Many locals have names like `num`, `num2`, `part`, `component` and `p`. A few locals are named `transform` and `gameObject`, which hide the component's own properties of the same names. The hold-time calculation also divides ball speed by a bare `200f`, with nothing saying what it stands for. I want the names to say what each value is, and the speed normalisation to refer to the ball's own maximum-speed definition. Gameplay behaviour must stay the same. The same naming cleanup applies to a few nearby spell scripts.

This class has several places where the local names say nothing. On release, each held ball gets a speed boost. That boost is built from `LaunchDelayPercent * 3`, truncated to int, scaled by `AccelerationBonus`, and added to `NormalizedSpeed` as an int, all through a variable called `num`. In the trigger handler, the thing being smacked is called `part`, even though it is an `ISmackable`. The spawned effect is called `gameObject` and its renderer `component`. In the catch check, the two distances to the circle colliders are `num` and `num2`. In `CreateDeflectionEffect`, the spawned effect is held in a local named `transform`.

The real hazard is shadowing. A local `transform` or `gameObject` inside a MonoBehaviour hides the inherited property. Someone editing later could write `transform.position` meaning the caster and silently get the effect instead. I'll rename these after what they hold: `smackEffect`, `spriteRenderer`, `deflectionEffect`, `smackable`, `distanceToFirst`, `distanceToSecond` and `speedBonus`. That takes the ambiguity away without touching any logic. I'll keep the int truncations, the `+=` order and the `&&` in the distance check exactly as they are. The float-then-int rounding in the speed bonus is part of how launches feel, and this is not the time to change it.

The catch path also stores its delay in a throwaway `p` before assigning it to `ballInfo.LaunchDelay`. I'll assign the value directly. The only semantic question in the whole task is the `200f` divisor inside `HoldTimeCurve.Evaluate(ballInfo.Ball.Speed / 200f)`. It is clearly meant to normalise speed into the curve's input range, so tying it to `Ball.MaxSpeed` says that intent and keeps the two from drifting apart. I still need to check that `Ball.MaxSpeed` is reachable statically and what value it has. If it is not 200, every catch's launch delay changes, and that needs a conscious decision rather than a side effect of a cleanup. I'll leave the `2.65f` multiplier alone. I don't know what it represents well enough to name it honestly.

I considered extracting small helpers, for example one for the distance check or one for spawning a coloured effect. That would reshape the code more than needed and make the behaviour harder to compare, so the edit stays rename-only plus the one constant.

The same kind of cleanup belongs in the neighbouring spell scripts. In the clone spell, `PCprefab` becomes `clonePrefab` and `curme` becomes `caster`. The radial trigger layout's accumulator becomes `angle`, since it is the current angle and not a "previous" one. In the damage-mode spell, `player` becomes `playerController`, so it isn't confused with `Owner.Entity.Player`. In the light-direction code, `verticalPoweblity` becomes `verticalAlignment`, because it is a dot product with up. None of these should change behaviour. In the damage-mode spell I have to rename every use, including the one inside the `ExecuteAfter` closure, or it won't compile.

For verification, a test should fix the launch speed bonus for a few `LaunchDelayPercent` and `AccelerationBonus` values, including the truncation cases. It should check that the launch delay for a given ball speed matches what it was before, which also confirms the `Ball.MaxSpeed` substitution. It should check that smack and deflection effects still take the owner's colour and that `SmackedObject` fires with the smacked object. The catch distance rejection should still return early only when the ball is outside both colliders.